An exposure bias with a numerator of 1, such as +1/3 EV, comes back from the EXIF reader as just the denominator, so +1/3 reads "3" and looks like +3 EV. It should read as the fraction, "1/3", so that the caption shows the photo's real exposure compensation.

In the SRationalType branch, ExifUtils reads the numerator and denominator as Int32. When the numerator is 1, it returns only the denominator. That convention probably came from exposure times, where 1/250 reads "250", but this branch is the signed rational, and exposure bias is stored there. A +1/3 bias therefore shows as "3", which is wrong and easy to misread. I'll have the numerator-of-1 case return "1/" plus the denominator. Other numerators still go through the double division and the # format, so the existing "-.7" result keeps its output. Any caller that relied on the bare denominator from this branch needs a look.

In the test, I'll take the existing 0x9204 property item from the sample bitmap. I'll set its value to the little-endian bytes for 1 and 3, write it back with SetPropertyItem, and assert that GetExposureBiasValue returns "1/3". The assertion goes before the bitmap is disposed, right after the existing original-date check.